The launcher's version number 451432 is written out literally in many places: the uninstall entry's DisplayVersion, the update check, the install marker, the logs, the HTTP headers and the settings footer. That includes a hard-coded build date in the footer. A release bump means hunting down every copy, and a missed one leaves the launcher reporting inconsistent versions. The version should be declared once and read everywhere.

Right now the uninstall registry entry falls back to `451432.ToString()` for DisplayVersion when the release has no Published text. The comment ties that number to SelfInstall.Outcome.Mine, which is just another copy of the same literal. The same constant also appears in the update comparison, the install marker, launcher.json, Headless (as a private const Build), the diagnostic report, the X-Build header, the user agent and the settings footer. They only agree because someone kept them in sync by hand. The settings footer also hard-codes "2026-11-10 12:52" as the build time.

BuildInfo already exists and carries Test, so I'll give it the version and the build time and point every use there. I'll also drop Headless's own constant. The fallback condition stays exactly as it is: release non-null and Published non-empty. With the literal gone, the comment should refer to the launcher's own version instead of to Outcome.Mine.

A test should check that DisplayVersion, Outcome.Mine, the user agent and the headless report all carry the same BuildInfo.Version. It should also check that the update plan only picks a launcher strictly newer than that version.